Several local names in the git comparison code and the diff views say something different from what they hold, which makes the PR-attribution and side-swapping logic hard to review. In the merge scan, a tuple field called `second` holds a merge's first parent. A flag called `prTitle` actually means "this is a direct commit". The diff window's "main on left" flag really means the head side is on the left. Short names like `prn`, `ln`/`lt` and `rt` add to the confusion. The goal is names that match what the values are, with behaviour exactly as today.

Today `CachedPrInfo` runs `git log --ancestry-path` from the commit to `headBranch` and records each merge as a tuple with its sha, `parents[0]` and its subject. That middle field is named `second`, so the filter reads as if it checks the second parent. It actually picks the last merge whose first parent is outside the `containing` set and whose subject passes `NamesPr`. In the fallback branch, `prTitle` is true when the subject does not start with "merge", and it then selects "(direct commit)". So the name describes neither its meaning nor how it is used. `prn` in the file-diff loop is just a cryptic abbreviation.

I only want to rename, not change any logic. The other reading the code invites is to keep the name `second` and store `parents[1]` so the value matches it. That would change which merge gets credited for a commit, so it is a separate behavioural question and not part of this cleanup. The names become `firstParent`, `direct` and `pr`, so each one states what it holds.

The same kind of naming problem exists elsewhere. In the diff window, `_mainOnLeft` controls whether `_payload.Head` is labelled as the left side, and it feeds `Viewer.SwapSides`, so it becomes `_headOnLeft`. The pattern variable `oldP` becomes `oldPath`. In the split-row builder, `ln`/`lt` become `leftBg`/`rightBg`, and `l`/`rt` become `left`/`right`, which makes the swap tuple read correctly. Any other references to these names probably need a quick check as well. Nothing observable should change. Any existing tests around PR attribution, the "(direct commit)"/"(merge)" labels, the sides label text and swapped split rows should pass untouched, and those cases are what a test should pin down.